The data-access classes that call Oracle stored procedures through the Entity Framework context build their output parameters with a hard-coded, fully qualified `ObjectParameter` type name. The qualification is not consistent: some files use `System.Data.Objects` and others `Data.Objects`. That pins every call site to one namespace and probably keeps the project from building against the Entity Framework version the generated context now expects. The procedure wrappers should compile and run against the current context with no change in behaviour. The input values, the EXIT_SUCCESS checks and the exceptions thrown on failure must all stay exactly as they are.

Each wrapper method in this DAO creates one or more `ObjectParameter` instances and hands them to a generated context function. Examples are `PK_INVT_MAIN_SP_TIN_LPNS_GENERATE`, `PK_INVENTORY_SP_LPN_OPENINTERFACE`, `PK_INVENTORY_SP_LPN_UPDLOCATION`, `PK_INVENTORY_SP_LPN_CLOSEINTERFACE` and the two unsubscribe procedures. The method then compares `p_Msg.Value` to "EXIT_SUCCESS" and throws with the procedure's text when it differs. Every one of these constructions spells the type as `Data.Objects.ObjectParameter`. In VB that resolves through the `System` root, so it means `System.Data.Objects.ObjectParameter`, the old Entity Framework location.

The problem is that the qualified name ties each call to that namespace. If the generated context functions now take an `ObjectParameter` from a different namespace, every call site either fails to compile or passes the wrong type. That is probably the case here, since newer Entity Framework moves it under the `System.Data.Entity.Core.Objects` namespace. The same pattern repeats across the other DAOs: outbound orders, item bookings, printers, relocations and orders planning. Some of those write `System.Data.Objects` and some write `Data.Objects`, so this is a project-wide cleanup rather than one file.

I could rewrite every site to a new fully qualified name, but that repeats the coupling and means another sweep next time the namespace moves. I would rather use the bare `ObjectParameter` name everywhere and let the namespace be chosen in one place, through an import. I still need to check that such an import exists, either at project level or per file, and that it points at the namespace the generated context uses. Otherwise the bare name will not resolve, or will resolve ambiguously if both assemblies are referenced. While touching the `TobOutboundOrdersDao` partials, I also drop the unused `Private Property o As Object`. It is declared in two of the partial files, and the same member declared twice across partials of one class does not compile.

Behaviour has to stay put. The initial values stay exactly as they are: "NULL" for most message parameters, "" for the LPN generation keys and message, "-1" for the copy-order id, and "RT"/"RLC" in the relocation code. Those values set the parameter's CLR type, which matters for how Oracle binds the output. The comparisons against "EXIT_SUCCESS" still rely on loose string comparison of `Value`, and I am not changing that here. The `rc` return values stay unused as before.

A test should confirm that the solution builds with no reference to the old `Objects` namespace left anywhere. It should also exercise at least one wrapper per DAO against the database. One success case should check that EXIT_SUCCESS results in no exception. One failure case should check that the exception message equals the procedure's text. For `PK_INVT_MAIN_SP_TIN_LPNS_GENERATE`, the test should confirm that the keys are still returned on success and withheld on failure.